Several integration test classes each carry their own private copy of the same helper. The helper reads an access token's claims the way the app's bearer authentication does, sets them as the current user in a fresh DI scope, and runs service code there. LearningTests, OrganizationTests and ComplianceTests each have a near-identical version, and ComplianceTests names it differently. The copies can drift apart, and every new test class would need yet another one. I want one shared way for tests to run services as a signed-in user, with the existing tests unchanged in behaviour.

Today LearningTests has a private AsUserAsync that creates a scope from _factory.Services. It sets the scope's IHttpContextAccessor.HttpContext to a DefaultHttpContext whose User is a ClaimsPrincipal. That principal is built from a "Bearer" ClaimsIdentity, and RequestServices points at the scope, before the work delegate runs. The claims come from a private static Claims(token). That method reads the JWT with JwtSecurityTokenHandler and remaps each claim type through DefaultInboundClaimTypeMap, so NameIdentifier appears as it would after real bearer authentication. UserId(token) also relies on that mapping to parse the user's Guid. ComplianceTests has the same logic, with the claim mapping inlined, under the name WithSignedInUserAsync. OrganizationTests has a variant that inlines the claim mapping and hands the delegate an IUserService rather than the provider.

The cause is plain duplication: each test class needed to call services that lack routes or are easier to drive directly, and each grew its own copy. The claim-mapping line is the fragile part. If one copy changed how it maps claim types, tests would disagree about who the current user is.

The natural home is the Accounts helper, which the test classes already hold as _accounts and which is constructed with the ProgramFactory. I'm moving AsUserAsync there as a public instance method that uses that factory's Services. Claims becomes a public static next to it, because UserId here still needs the mapped claims without a scope. An alternative would be a static helper taking the factory as an argument. But Accounts already owns the factory and token-related helpers like Code, so an instance method keeps call sites short: _accounts.AsUserAsync(token, ...).

In LearningTests every call site switches to _accounts.AsUserAsync. That covers CreateAndAssignAsync, the learning-path creation, the retake approve and deny calls, reminder settings, the assessment list and detail, and the attempt-result checks for both the owner and another admin. UserId switches to Accounts.Claims. The private AsUserAsync and Claims go away, and so do the now-unused System.IdentityModel.Tokens.Jwt and Microsoft.AspNetCore.Http usings. System.Security.Claims stays because UserId still uses ClaimTypes. Accounts gains the usings the moved code needs. OrganizationTests keeps its IUserService-typed AsUserAsync as a thin wrapper over the shared one, so its tests read the same. ComplianceTests drops WithSignedInUserAsync for _accounts.AsUserAsync, but keeps Microsoft.AspNetCore.Http because it still builds FormFile and HeaderDictionary.

Behaviour must stay identical. Each call still gets its own scope, which is disposed after the awaited work, and the HttpContext is still set only on that scope's accessor. One thing to check is that the factory instance passed to Accounts is the same one the test class uses for HTTP calls and database access. Otherwise the service work would run against a different host and database. In LearningTests the checks around this, such as the database lookups, would start failing if they diverged.

No new test is needed. The existing tests in all three classes pin this down: retake approval sends the approval mail, early approval returns BadRequest with "1 attempt(s) left", and another admin gets NotFound on someone else's gaps and attempts. They only pass if the shared helper resolves the right current user from the token, so running the full suite after the move is the check.